The scripted host that drives the game from text commands misbehaves outside the situation it was written for. Sending "fall", "stop" or "hit" while no launcher exists, for example on the menu or level picker, throws instead of doing nothing. During a level, "click" also broadcasts the clicked name to every active object, so names meant for menu screens can fire handlers mid-level. Scripts should be able to send any command on any screen without crashing, and during a level a click should only reach the home and mute controls.

In `Step`, the "fall", "stop" and "hit" cases dereference `launcher` directly. They set its position, zero its `Rigidbody` velocity, or send `OnCollisionEnter` with a `Collision` built from the first object with the given tag. When the current scene has no launcher, each of these throws a null reference. The "click" case has a related problem. It tries the level picker first and then always runs `Active().ForEach(o => o.SendMessage(word[1]))`, so even while a launcher is live, every active object gets the raw click name. I want each launcher command to become a no-op when there is no launcher. Null-conditional member assignment lets me keep each case to a single line instead of adding three `if` blocks. For clicks, I'll broadcast only when there is no launcher or when the word is "home" or "mute", the two controls that stay meaningful during play.

While editing the click branch, I'll fold the button lookup and the `interactable` check into one pattern match. The behaviour stays the same: a missing or non-interactable button is skipped, and a matching one becomes the selected object before `picker.buttonClick()` runs. I'll also tidy the `new` expressions into target-typed form. The `Time.deltaTime = 0.02f` assignment in `Start` goes away. The fixed step still needs a look elsewhere so that timing for "wait" and physics doesn't silently change.

Tests should show several things. "fall", "stop" and "hit" on the menu run cleanly and leave state untouched. "click home" and "click mute" still reach their handlers during a level, while some other click name sent then reaches no handler. Clicking a non-interactable level button does nothing. "hit" with a tag that matches no object probably needs its own check, since `Find` returns null there.